Several high-impact delete cmdlets under the global infra policy API, such as the one that removes a CPU/memory thresholds profile, never ask for confirmation even though ConfirmImpact is High. A forced "|| true" or a self-matching "delete" comparison causes this. These deletes should prompt again like other destructive cmdlets, and -Confirm/-WhatIf should behave as expected.

The SuppressShouldProcess override here returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. That is always true. The doc comment even admits that no confirmation is requested despite ConfirmImpact High. The same pattern appears in the segment security, QoS binding, firewall scheduler, DNS security and group delete cmdlets. A variant, "delete".Equals("DELETE"), is also always true and shows up in the Tier0 and zone deletes. I'll drop the "|| true" and keep the method comparison. For this delete it evaluates to false, so ShouldProcess is consulted. I'll also delete the comment, because it would now be wrong. In the "delete" variant, the right fix is to keep only the "GET" comparison. Dropping the "|| true" is the smallest change that matches the apparent intent: suppress prompts only for GET operations.

Other generated delete cmdlets probably carry the same expression, so I'll sweep the project for both forms. A test should show that this cmdlet now honours -WhatIf without calling the API, and that -Confirm:$false still deletes.